Section comments in this file still begin with internal tracking codes such as "F01" and "F02", and the local variable named pp in the card-text helper is cryptic. Both make the code harder to read. The comments should describe what the code does, and the variable should say what it holds. Behaviour must stay exactly the same.

The header comment above OverdamageEvent reads "F01 overdamage and F02 overheal". Those codes mean nothing to someone reading the source. The same kind of prefix appears on comments in other files, for example "A02:" and "W02/W07:", so I am stripping them across the project. In each case I keep the descriptive wording that follows the code.

The Text(int mask) helper builds two strings. One is the overflow trait text, taken when bit 1 of the mask is set. The other is the CardTraitStrongerMagicPower text, taken when bit 2 is set. That second value is stored in a local called pp, and I am renaming it to magicPower so it matches the trait it reads from. The Join over the non-blank parts and the mask tests stay exactly as they are. This is purely cosmetic, so no new test is needed. The existing behaviour, where a mask of 3 joins both texts with a space and blank texts are dropped, should still hold after a rebuild.